When email notification of errors is enabled but the configuration has no SMTP section, error handling breaks. The cloud should still get the original error exactly once and unchanged, with no second report and no extra email-failure text mixed in.

With email notification on, GestioneErrore probably reaches into Configuration.Smtp to send the message. When that section is missing, this is a null dereference. The resulting exception is probably reported too, or it gets wrapped into the error text, so the cloud sees either two UploadLastError calls or a message that talks about email instead of the real problem. The same missing-section problem shows up in the SmtpTo handling, which is being fixed to create the Smtp object with ??=. For error handling, though, I'd rather skip or absorb the email step when there is nothing to send with. Inventing a section there would not make sending work. What matters is that the original error reaches the cloud intact.

To pin this down, the test fake has to record request bodies as well as paths. The test then checks three things: exactly one PUT to /api/VelroVelCloudPorting/UploadLastError, the original message present in the query or the body, and the word "email" absent from both. The test relies on the test cloud's options having email enabled and no Smtp section, and I still need to confirm that CloudDiTest sets them up that way.